A customer whose membership class has no products attached cannot get a loan processed. Looking up the fallback savings product or building the deductions schedule for such a customer fails with a null-reference error. Such customers should instead fall back to the default savings product, and the loan should proceed normally.

In two places in this service, the code calls _membershipClassAppService.FindAttachedProducts with the membership class id. One is driven by loanCaseDto.CustomerMembershipClassId and the other by customerDTO.MembershipClassId. Both immediately read SavingsProductCollection off the result. The collection itself is checked for null and emptiness, but the result object is not; an existing comment even says so. For a class with nothing attached, the lookup probably returns null. Dereferencing it then throws before the default-savings-product path below can run.

The smallest fix is to put a null check on the result at the front of the existing condition in both places. When the result is null, the code then falls through exactly as it does today for a null or empty collection. I could make FindAttachedProducts return an empty DTO instead, but other callers probably rely on its current behaviour. Guarding here keeps the change local. A test should give a customer a fresh, empty membership class and a savings account on the seeded savings product. It should then assert that FindLoanProcessPreRequisitesSavingsProduct returns that product, and that the deductions schedule for a 20000 approved amount has a NetDisbursedAmount of 20000.